Equipment today can only talk Modbus, Fins and similar network protocols. We also need to collect from and write to values kept in an INI file section and in a named shared memory block. These should be selectable as equipment types, and their settings should persist in the saved configuration.

The Equipment class builds its CommunicationClient in a switch on EquipType. It covers the Modbus variants and the others up through ModbusUDP, and anything else falls to default and gets no client. The application code that creates or recreates clients on load, when equipment is added, and on reconnect has parallel if/else chains. So supporting INI files and shared memory means adding the enum values, the client classes, and a branch in every one of those places. If I update only the switch, reconnect would call Connect on a null client.

Capacity is marked XmlIgnore right now, so a shared-memory block's size would be lost when the config is saved and reloaded. I'm changing it to an XmlAttribute named Capacity. I still need to check that IniFilePath, Section and MemoryName serialize too. Tests should cover an INI round trip: read a value from the right section, write it back, and leave other sections that have the same key untouched.